The client attachments query does not return nombreReal, the display name the document lists show (the file name in nombrecarta without its folder or extension). The expedientes attachments query already returns it, and so does obtenerTodosLosAdjuntos. Client attachment results should carry the same nombreReal, built exactly as the other lists build it, so every document list shows the same name for the same file.

In the expedientes attachments DAO, after obtenerConsultaSQLAdjuntos builds the base query, a long inline string.Format wraps it. The wrapper selects the nombreReal expression plus adjuntos.* from the base query under the alias adjuntos. It uses REVERSE, CHARINDEX on '\' and '.', and RIGHT/SUBSTRING. The client attachments method in AdjuntosClientesDaoSqlServer calls the same builder and never wraps it, so its rows have no nombreReal. Copying the whole expression a second time would give two copies to keep in sync. Instead I move the exact text into an internal static ConNombreReal(string) in AdjuntosClientesDaoSqlServer, call it from the client method right after the query is built, and have the expedientes DAO call it in place of its inline copy. Because the SQL text is unchanged, the expedientes results should come out as before.

The wrap turns the client query into a derived table. After it, the client method adds a portal filter and then the ORDER BY. Any WHERE, JOIN or ORDER BY that names the inner query's table aliases instead of plain column names would probably break, so those need a look. In the expedientes path, SQLBuildPropAdj still wraps afterwards using fechadcto and idAdjunto, which adjuntos.* keeps exposing. A test should check nombreReal for a nombrecarta that has a folder and an extension, and check that client and expedientes queries give the same value for the same row.